The virtual list view can show the wrong row. After a sort or a move, asking for the index it showed last returns the old row instead of the one now at that position. Separately, inserting an object that is already in the list at index Count, to move it to the end, fails instead of moving it. Both should behave as the documentation describes.

view_RetrieveVirtualItem remembers the index it built last, in lastRetireIndex, and hands back the same item when the view asks for that index again. Nothing clears that memory when rows change places. After a sort, a move through Insert or a removal, the cached item still belongs to whatever row used to sit there. ResetItemIndex is where indexes are renumbered after the order changes, so I clear the cache there by setting lastRetireIndex to int.MinValue. Each caller that reorders rows then drops the cache without its own reset. Sort and the removal paths probably go through ResetItemIndex already; I still need to confirm that. Clear does not call it, so I add the call there so an empty list starts with no cached item.

The Insert bug comes from order of operations. When the object is already present, it is removed first, so itemList is one shorter. An index equal to the old Count is then past the end for List.Insert. Clamping with Math.Min(index, itemList.Count) puts the row at the end, which is what the caller means. Tests should sort and check that view.Items[0] shows the new first row. They should also insert an existing row at Count and check that it ends up last.